The doc comment on this hit-test elements interface says the enumerator is redeclared "for the vtable layout reason given above", but nothing above gives that reason here. A reader can't tell why the "new" redeclaration is needed. The comment should state the reason itself.

The summary explains that the interface derives from ISSCollectionBase and so has no Remove or Clear slots, and that the hit-test elements are read-only through it. It then justifies redeclaring the enumerator with "new" by pointing at a "vtable layout reason given above". That reason probably was copied from a sibling collection interface's comment, which does spell it out. Read on its own, this comment has no such reason above it. A neighbouring file had the same kind of dangling reference, "the collection below", and it is being changed to name SSOverridesClass directly.

I'll state the cause inline instead of pointing elsewhere: .NET does not lay out inherited COM members in a derived interface's vtable. That matches the wording in the related collection comment. The note about marshalling to an IEnumerator so foreach works stays as it is. Only comment text changes here, and the DispId(-4) and TypeLibFunc(FRestricted) attributes are untouched, so there is no runtime behaviour to test.